Callers need to know whether a common spawner is active in a room, given the room's states and the enemies drawn in them. Today that has to be pieced together outside the spawner's presence record. That duplicates the rules, and the copies can drift apart, especially for spawners that follow every enemy.

CommonSpawnerPresence already carries what decides where a spawner applies: the AnyEnemy flag, the Enemies list, and a per-state check, MatchesBehaviorOrObjects, for main or setup behaviours and placed object kinds. What it lacks is one answer for a whole room. I am adding RunsIn, which takes the room's states and the collection of drawn enemy definitions. It is true in three cases: the spawner follows any enemy and at least one enemy is drawn; one of its Enemies is in the drawn set; or any state matches its behaviours or objects.

The AnyEnemy branch needs care. An empty drawn set must not count, or spawners that follow every enemy would run in enemy-free rooms. Tests should cover that empty case, a single matching enemy, a state matched only by behaviour or object, and a room that matches none of these. Callers that now combine these checks by hand probably need to be changed to use RunsIn, and that still needs a look.